In the archive reader, the page reader's accessors are named VE, VF and VG, and ArchiveEntry's factory is named eD. The names say nothing about what they return. I want them renamed to describe their meaning, so the archive-reading loop and tests are readable without checking the doc comments.

The loop that gathers results from each page reader does three things with these accessors. It copies VE() into msg when it is non-null. It sets promptReq when VF() is true. It copies VG() into pageCount when the value is not -1. The doc comments already say what these are: the render error or null, whether the page is a prompt request, and the highest embedded font number (-1 when there is none). The entry loop calls ArchiveEntry.eD(name) to get an empty section for a zip entry name, and it returns null when no section has that name. Only the names are the problem. Behaviour stays the same, including the != null check, the != -1 sentinel, and the null skip for entries no section claims.

I'll rename the methods to getError, isPromptRequest, getHighestFontId and CreateForEntryName. The getter and is forms match the existing getCCVersion. I'm keeping the methods in place rather than adding aliases, so only one name survives. Callers need updating too: this loop, the page reader test's asserts, and the class comment on ArchiveEntry that mentions eD. Other call sites still need a search. Existing tests asserting a null error and no prompt request should pass unchanged once renamed.